Business partners are about to get a second repository that writes through the Service Layer instead of the DI API but reads from the company database exactly as the current one does. Today the read logic lives as private members of TodosOsParceiros: the fiscal-document join, the filter and paging handling, document cleanup and the type-code lookup. The new repository cannot reuse any of it without copying it, and the two copies would drift. The reading behaviour should be shared by both repositories and stay exactly as it is for current callers.

Right now TodosOsParceiros builds its partner query in the private ObterQueryParceiros. It joins each partner to its fiscal rows whose CodigoDoEndereco is null or empty. The document is the Cnpj if present, otherwise the Cpf, otherwise the partner's own CpfCnpj. PessoaFisica is true only when there is no Cnpj and there is a Cpf. The simple projection keeps the identifying members and strips ".", "-" and "/" from the document. The full projection carries the contact, bank and fiscal fields. Three private statics sit beside it. AplicarFiltros ANDs each non-null filter expression, orders by Codigo and skips when a paging filter is present, then takes the row limit. DocumentosSemSimbolos drops symbols, empties and duplicates. CodigoDoTipo gets the CardType code by setting TipoDeParceiro on a throwaway Parceiro, which gives no code for NaoDefinido.

The Service Layer repository needs every one of these unchanged, because the only difference between the two is how writes reach SAP. Making it inherit from TodosOsParceiros would drag in the DI API write paths and the constructor dependencies that go with them. Copying the members would work at first and then diverge silently. So I am moving the logic into one internal static helper in the same namespace. It stays internal because it is an implementation detail of the two repositories and not domain API.

The query builder is the only part that touches the database, through ObterTabela. Rather than hand the helper a DataConnection, I'll have it take the two IQueryables, partners and fiscal data, plus the simples flag. Each repository then supplies its own tables and mapping, including the optional category column configured in DefinirExtrutura, and the helper stays a pure composition of queryables. The private ObterQueryParceiros remains as a one-line wrapper, so ObterQueryCodigoParceiros and the other internal callers don't change.

I'm also pulling out the small expression the ITodasListaDeSelecao ObterPor uses to collect IFiltroParceiro instances from the condition list. The SL repository will need the same null handling for a null condicaoLista and for conditions whose Filtros is null. Every call site here then moves to the helper: the three ObterPor overloads that take filters or a type, ObterListaPorCnpj, ObterSimplesPorCnpj and ObterPorTipo. The helper needs the string extension import for RemovaSimbolos. The now-unused private members go away so that only one version exists.

The edge cases have to survive the move exactly. An empty or all-symbol document list still returns an empty list before any query runs. NaoDefinido still yields a null code, so ObterListaPorCnpj still passes no type predicate. Paging without a limit still skips without taking. The Replace chain in the simple projection has to stay inside the expression so it still translates to SQL rather than running client-side. The defaulted fiscal row in the left join has to keep producing the partner's own CpfCnpj when no fiscal row exists.

Tests should pin the document priority (Cnpj over Cpf over the partner field) and the PessoaFisica flag for each combination. They should check that fiscal rows tied to an address are ignored, and that the simple form returns digits only. They should check that filters combine with AND and that paging orders by Codigo before skipping and limiting. They should cover a null condition list and null Filtros without errors, and an empty document list returning empty. Ideally the same cases run against both repositories, so the sharing itself is what the tests guarantee.